The install-result collection casts every element it reads from its backing list to CInstallResult, even though the list already holds that type. The casts add noise and IDE warnings and suggest the list is untyped. I want these redundant conversions gone here, and in the sibling probe collections and XML writers, without changing any lookup, removal or indexer behaviour.

Today the indexer, the replace-on-add loop, the lookup by FileName, the remove by FileName, and the final scan all read fOutList[i] through an explicit (CInstallResult) cast. fOutList appears to be a typed collection of CInstallResult, so each cast is a no-op at compile time. It reads like leftover code from an untyped ArrayList and hides the real element type. I will drop the casts and keep the same access expressions. I won't introduce foreach or LINQ, because the removal loops rely on RemoveAt followed by i-- to re-examine the slot that the next item shifts into. Rewriting those loops would risk changing which duplicates get removed. The null check in the last loop stays as it is.

The same cleanup applies to the probe-information and HSF-part collections, to ToString calls on values that are probably already strings, to (UInt32)0 casts, and to an unused using. For the ToString cases I still need to check that those properties really are strings, and how a null value will reach CreateNode afterward. Tests should pin down three things: the indexer returns the same instance, lookup by FileName finds the first match, and removal clears adjacent entries that share a FileName.